The EveryPlay blacklist updater has two problems. When the server reports a newer blacklist version, the local version file is saved before the list itself is downloaded. If that download fails, the next run treats the stored version as current and never fetches the list again. The only exception is the case where the list file is missing entirely, which still triggers a download. Separately, the web requests are not released when they fail early. The version should be saved only after the list actually arrives, and every request should be released on every path.

Right now the version-check coroutine parses `everyplayblackListVersion` from the response and compares it with `curVersion`. If it is newer, the coroutine calls `WriteFile(v.bytes, ph)` at once and only then runs `DownLoadEveryDetailFromNet(callBack)`. A failed list download therefore leaves the new version on disk next to a stale list. The `!File.Exists(GetFilePath(blackListTxtName))` branch only helps when the list file is completely absent, not when it is outdated. Also, on each error branch the coroutine invokes the callback and does `yield break` without calling `v.Dispose()`. The cleanup near the bottom only runs on paths that do not break out early.

My fix keeps the version write but moves it into a wrapper callback passed to `DownLoadEveryDetailFromNet`. When `isOk` is true it writes `v.bytes` to `ph` and logs the path. It then forwards `isOk` to the original `callBack` in both cases. I prefer this over having the detail downloader write the version file itself, because it would then need the version bytes and path handed to it. Keeping the write in the closure leaves its signature unchanged. The closure captures `v` and `ph`, and it runs inside the awaited `StartCoroutine`, so `v` is still valid when it fires. Disposal comes later in the method, after that coroutine has completed. For the leaks, I add `v.Dispose()` after the callback on each of the three error branches. I also update the comments to say the request is disposed on every path.

Tests should check three things. After a failed list download, the version file is unchanged and the next run tries again. A successful download writes the new version. On the error paths, the callback still receives false (or `null, true`) exactly once.